In the map panel, two things feel wrong. Drag panning sometimes starts when no mouse button is actually held by the time the check runs. Mouse-wheel zoom is barely noticeable and changes with frame rate. Panning should begin only while the left or right button is down. Each wheel notch should change zoom by a consistent, visible amount regardless of fps.

MousePressed yields one frame and then sets _isMouseDown and _lastMousePosition if the cursor is inside mapContainer and tab_DP2.IsObjectSelectionFree() holds. It never checks whether a button is still pressed after that wait. A quick click released within the frame, or a press from another button, can leave _isMouseDown stuck true, so the map follows the cursor with no button held. I'll add a check that Input.GetMouseButton(0) or Input.GetMouseButton(1) is true, keeping both left- and right-drag. It sits after the yield, so a released click simply does nothing.

For zoom, the step is wheelValue * zoomSpeed * Time.deltaTime. That is wrong for scroll input, which is a per-event delta, not a continuous rate. The existing comment already says a 0.1 wheel value adds only about 0.0008 at 60 fps, and the step also varies with frame rate. Dropping Time.deltaTime makes the step wheelValue * zoomSpeed, 0.05 for that example, still clamped by minZoom and maxZoom. I'll update the comment to match. zoomSpeed may need retuning in the inspector. A test should pin that one wheel step yields the same scale change at any frame time and that clamping still holds at both limits.